Placed cogs show up as nothing: the wheel drawing path asks for the cog texture, but the resource manager never loads it, so its slot stays empty. At the same time, the loader still pulls in several UI and common textures that no screen really uses anymore: StartStopButton, SpriteSheet, Buttons, UIIslands, UIIsland_0, BalloonHook and BallMain. A few widgets still point at the old button and sprite sheets. Cogs should draw, and the set of loaded textures should match what the game actually draws. That way no widget depends on a sheet that is going away.

The texture setup is a long run of CacheTexture calls, each pairing an ETextures slot with a content path. In the common block, Rope, Bonus, Wheel, Goal, Bomb and Sign are cached, but Cog never is. The wheel's Draw uses that slot for a cog, so the slot stays empty and nothing usable is drawn. The fix is one more CacheTexture call for ETextures.Cog at "cmn/Cog", placed next to Wheel where the related art already lives. The enum value is probably already there, since the draw code refers to it, but I still need to confirm that the enum file doesn't need it added.

The other part is trimming. StartStopButton, SpriteSheet and Buttons are cached in the UI block. UIIslands and UIIsland_0 are cached next to the island scroll background. BalloonHook and BallMain sit among the crayon textures. I want all seven out of the loader. The only references I know of for the first three are widgets: the toggleable start button uses StartStopButton, a UIList's items use Buttons, and a list skin uses SpriteSheet for its background and button textures. I could leave those three cached and only add Cog, but then the widgets keep depending on sheets I want to retire. So I will point the start button at ETextures.UIStart, the item list at ETextures.UICancelOk, and the skin's _bgTexture, _buttonTexture and the list's own _bgTexture at ETextures.UI_IG_Toolbar. After that I can drop StartStopButton, SpriteSheet and Buttons from the enum. For UIIslands, UIIsland_0, BalloonHook and BallMain, I still need to search the project for any other use before deleting the calls.

The main risk is sprite coordinates. The start button keeps its hard-coded _uvs and _selectedUvs rectangles, and the skin assumes a 256 by 512 texture size with fixed slice widths. Those only look right if the new sheets have matching layouts, so I need to check the UIStart and UI_IG_Toolbar art against those rectangles. Removing enum members also shifts the numeric values of every later entry. Anything that stores or compares those ints, rather than naming the enum, would silently point at different textures, so that is worth a look too. Any leftover code that names a removed member should fail at compile time, which makes the enum removals easy to check.

For the test, the item-placement scenario that places a wheel should end by asserting that _resourceManager._textures[(int)ETextures.Cog] is not null. That pins down that the cog art is really loaded when a wheel is drawn. The replay scenario can likewise assert that the replay sound is loaded before waiting for the cinematic to end. I will also load a level and walk through the menus, to confirm that every remaining texture slot the UI touches is non-null after the trim.